During a CSR firmware update, the wait for the DFU transfer to finish polls the device for as long as it reports download mode. A device that stays in download mode hangs the update forever, with progress stuck near 100%. The wait should give up after the intended 50-second limit, log a clear error, close the CSR DFU session and report the update as failed.

The wait is a do/while that calls CsrDfuGetStatus and keeps looping while the call succeeds and uiCsrDfuMode equals the download mode. The body already works with iTimeOut and iMaxTimeOut to report progress from 90% upward, and probably counts iTimeOut down. But the loop condition never checks it, so the count only moves the progress bar and never stops the wait. After the loop, only the error mode is handled, by logging, closing the DFU session and returning false. Any other mode falls through as success.

I'll add iTimeOut > 0 to the loop condition so polling also stops once the budget is used up. The loop can now exit while the device is still in download mode, so I need a second branch after the error check. It treats a mode still equal to download as a timeout, logs "Timed out waiting for CSR DFU transfer to complete", calls CsrDfuClose and returns false, the same way the error case cleans up. Testing iTimeOut again after the loop would work too. Checking the mode is simpler and follows the existing pattern. One thing still needs a look: what uiCsrDfuMode holds when CsrDfuGetStatus itself fails, since a stale download value would also be reported as a timeout. Tests should use a mocked protocol. A device stuck in download mode must end the loop, cause exactly one CsrDfuClose and return false. A device in error mode must take the error path. A device that leaves download mode in time must continue as before.